The IPC listener is unreliable in two ways. Stopping the server while it waits for a connection can throw from the accept thread or callback instead of shutting down quietly. On the read side, when one read holds several newline-terminated lines, they reach the behaviour as one combined message, and any partial line after the last newline is thrown away. I want shutdown to end listening cleanly, and each complete line delivered as its own message, with an incomplete tail kept until the rest arrives.

The listen loop re-reads the `_socket` field on every use. It checks `_socket != null`, then calls `_socket.BeginAccept(OnAccept, null)`. `OnAccept` later calls `_socket.EndAccept(out buffer, out bufferLen, ar)` on the field again. If Stop probably nulls or closes the field between those points, the loop or callback hits a null reference or an `ObjectDisposedException` on a pool thread. My fix is to read the field once into a local, pass that socket as the async state, and call `EndAccept` on the state in `OnAccept`. A disposed listener then only raises `ObjectDisposedException`. I catch it in both places and return. The loop simply ends, and the callback drops the pending accept. `OnAccept` never used the buffer overload's data, so the plain `EndAccept(ar)` is enough.

The framing bug is in the receive path. As soon as the accumulated text contains any `'\n'`, it clears the StringBuilder with `Length = 0` and passes the whole string to `OnMessage`. Several lines become one message, and bytes after the last newline are lost. Instead I loop while a newline exists. Each pass removes up to and including it from the builder, delivers that slice with its newline, and advances `content`. Whatever has no newline yet stays buffered. I keep the newline in each message, as the old code did, so behaviours see the same line shape.

A test should feed "a\nb\nc" and expect exactly "a\n" and "b\n". It should then send "\n" and expect "c\n". An empty line should arrive as "\n". Stopping the server while an accept is pending should raise nothing.